Several test classes each write a STAAD model, parse it into a CModel, assert that parsing succeeded and name the log file their own way. The step is copied around, and the log sometimes lands at file.lis and sometimes beside the file with its extension swapped. I want one shared step so every test parses the same way and finds its log in the same place.

Today the shared test helper module writes model text into a temporary folder through WriteModel. The parse step lives elsewhere. Staad2SESAMlibTests has a private Shared Parsed function that uses Path.ChangeExtension(file, ".lis") and can turn on ParsePMember. The Genie conversion tests and the section-mapping test instead build a CModel inline and log to file & ".lis". Because the log path differs, a test that later reads the log has to know which convention its neighbour chose.

I'll add a public ParseModel(text, ByRef file, Optional withPMember) to the helper module, next to WriteModel, and base it on Parsed's behaviour. That needs Imports of Staad2SESAMlib and Xunit. Giving the file back ByRef lets callers derive the .js path. Each call site then switches over. Convert has to read its log through Path.ChangeExtension, or it would look for a file that no longer exists. The existing assertions on the log and the script should keep passing unchanged, and that is enough proof.